When a Molodensky datum shift pushes a point east past the antimeridian, the result stays above 180 degrees instead of wrapping to a western longitude. Downstream code that expects longitudes between -180 and 180 then gets values out of range. Shifted longitudes should always come back normalized, so that a point just east of 180 lands just west of -180's counterpart, at the correct western longitude.

In the Molodensky routine, after the deltas are added to the coordinates, a comment says longitude should be kept between -180 and 180 degrees. The guard does not match that comment. It subtracts 6.283185307179586, a full turn, only when ret.X is greater than 6.283185307179586 itself. So a longitude that lands between π and 2π radians, which is exactly what happens when a point at 179.9999 E is shifted slightly east, passes through untouched and comes out as something like 180.0008 degrees. The threshold should be π, 3.141592653589793. I want to keep the subtraction of a full turn and change only the bound, because that is the smallest fix that matches the stated intent. The western side has a matching concern, and that branch probably deserves a look in the same spot so both ends behave the same way.

The test needs a case that actually crosses the line. I take WGS84 to WGS84, so the ellipsoid terms cancel, and place a point on the equator at 179.9999 E. A Y delta of -100 m should move it 100 / 6378137 rad east, about 0.000898 degrees. I expect X to be -179.999202 degrees to six places and latitude to stay 0 to nine places. That covers both the wrap and a check that nothing else moves.